Follow keywords are saved per board but read back per account. The follow board and follow user settings pages therefore show keywords from every board of the account, sometimes repeated, and the web fetch searches them all. Each board should see and search only its own keywords.

Today GetKeywords filters FollowKeyword rows by AccountId and Type only, while adding, removing, clearing and storing bookmarks all pass the board id. So GetBoardsToFollowFromWeb walks every keyword of the account; the Distinct only hides repeats. It then looks up the bookmark for this board, which probably has no row for keywords that belong to other boards. I could filter afterward at each caller, but the mismatch lives in the query, so the fix goes there. GetKeywords takes boardId first and matches BoardId as well. Every caller then passes its board: this fetch, the follow user submenu fetch (with boardId), and the two settings pages (with board.Id and currentBoard.Id). The stale comments that describe account-wide reads go away.

Tests should save a keyword under a second board and check that the settings page neither shows it nor stores it under the current board. The existing asserts move to the board-scoped call. While I am in the gap tables, the 7-day entry reads 10800 min, but the correct value is 10080, so I fix both the label and the value.